Both asynchronous operations of GTHttpWebRequest, starting a request and reading from the response stream, each carry their own copy of the same background-work pattern: queue work on the thread pool, catch any failure, report it, and call either the success or the error callback. The duplication makes the two paths drift apart in how they report errors, and any future asynchronous operation would copy it a third time. I want the pattern to live in one place, with request and read behaviour unchanged for callers, so error handling stays consistent and new operations are cheap to add.

Right now BeginGetResponse builds an AsyncResult from the caller's state and queues a delegate on the ThreadPool. Inside a try it opens a TCP socket to m_Uri.Host and m_Uri.Port, sends a GET with Host, an optional Range header when m_Range is set, and Connection: close, then calls ReadHeader. On exception it calls onError with the result and returns; otherwise it calls onResponse. BeginReadStream repeats the same frame: its own AsyncResult, its own QueueUserWorkItem, a try around the body-reading logic, a catch that logs "GTHttpWebRequest read error:" plus the message and calls onError, and onRead on success.

The only real difference between the two is the work inside the try. So I'll pull the frame into a private Begin method that takes the state, a ThreadStart for the work, and the done and error callbacks. It owns creating the AsyncResult, queuing the pool item, catching, and picking which callback fires. Both public methods become a call to Begin with an anonymous delegate holding their specific logic. Using ThreadStart keeps it to a plain parameterless void delegate, which fits the anonymous-method style already in the class, and the work communicates results through fields like m_BytesRead just as it does today, so no return value is needed. I'd rather not reach for a heavier abstraction such as wrapping the standard async pattern; the callers expect exactly this two-callback shape.

The one behavioural point to watch is logging. Begin's catch block is the one that currently sits in BeginGetResponse, so the read path will no longer have its own "read error" message; it will log whatever the shared catch logs. I need to check that text and make sure it is still useful for both operations, perhaps generic enough to cover reads. The public signatures do not change, so other callers in the project should not need edits, though it's worth a quick look at anything else that queues similar work and could move to Begin as well.

Closure details matter in the read path. The delegate clamps count to m_BodyLeft when the remaining body length is known (m_BodyLeft >= 0) and count exceeds it; since count is a captured parameter, reassigning it inside the delegate behaves the same as before. Buffered header leftovers in m_Body are still drained first via m_BodyCount and m_BodyOffset, a zero count still skips the socket Receive and yields zero bytes, and m_BodyLeft is still decremented only when it is non-negative. The AsyncResult is still created before queuing and passed to whichever callback fires, so callers holding state see the same object.

Tests should pin down that a successful request invokes onResponse and not onError, that a connection failure invokes onError exactly once with the original state, that reads return buffered body bytes before socket bytes, that reads stop at the declared body length, and that a read failure reaches onError. I'd also check the logged message on a read failure so the logging change is deliberate rather than accidental.